While reeling, holding the stick on target should visibly pull the line and slow the fish's tugs, but the fish keeps tugging at full speed. Also, anything reacting to a new throw should see the fish picked for that throw, not the previous one.

In the catch build-up step, `increase` is 1 while the stick is on target. Otherwise it is -1, and `fleaTimeBuildUp` grows. That value only feeds `catchBuildUp` through `MathUtils.HandleBuildUpLinear`, so `fishMovement` never learns that the player is pulling. I'll give `FishMovement` a small setter for its pulling flag and call it every fixed step with `increase == 1`. Because it is set each step, letting go of the stick restores normal tug speed on the next step. There is no need to track press and release edges. The test should hold the stick until `CatchBuildUp` reaches 1. It should then assert that `FishMovement.speedToApply` equals `fishProperties.speed * fishProperties.speedBeingPulled`.

`StartFishing` currently calls `ChangeFishingState(FishingState.Throw)` before `FishPool.cur.GetRandomFish()`. Anything reacting to Throw, probably including fish movement setup, therefore reads the previous fish or none. Picking the fish first fixes that without having listeners fetch it lazily. Separately, the float camera model controller needs to cancel its pending `DisableObject` hide when a Throw follows within 0.2 s.